Today the demo program only runs the editor/desktop path, so there is no way to watch the game's calls play out as they would on an Android device. Running it with an "android" argument should simulate the Android player, with the game's activity present before the bridge starts.

Main builds the GameObject named "NativeBridge", adds the DDOL component and NativeBridge, and then plays the game's calls. It never sets Application.platform, so the bridge presumably takes its editor branch with the editor defaults. The tests now exercise the device path by setting Application.platform to Android and putting a GameActivity on UnityPlayer.currentActivity before the bridge is added. The demo needs the same ordering. The activity has to exist before AddComponent<NativeBridge>, because the bridge probably reads its strategy, version, app id, channel and package name when it starts.

I keep the change small. When the first argument is exactly "android", I set the platform and build an activity with fixed values (strategy 1, "1.4.2", "org.game.demo", a key and "GooglePlay"). With no arguments, or a different one, the run stays as it is today. The checks on length and equality make an empty argument list safe. The behaviour itself, reading the activity and sending ad results back through UnitySendMessage, is covered by the new NativeBridge tests, not by this program. Besides the branch in Main, this file only needs the com.unity3d.player import and a doc comment line for the argument.